The shadow island data class has three related problems. On teardown it unregisters a different handler from the one Init registered for "fetch_player_info", so the real listener stays attached after cleanup. A profile push without shadow island info wipes the cached island info instead of keeping the last known value. And GetCheckPointConfig throws when it is called before the first sync or after Clear. All three should behave gracefully.

In the cleanup method, the code removes SyncShadowInfo from the "fetch_player_info" event. Init registered ShadowInfo, so the removal does nothing and ShadowInfo keeps firing on a cleared object. The comment already warns that the two must match. The fix is to remove ShadowInfo and to reword the comment so it states the pairing. I am not changing Init to register SyncShadowInfo instead, because the summary on Init says the push should only update the reset count and the tip. In SyncShadowInfo, mShadowIslandInfo is assigned straight from profileJson.Get("shadowIslandInfo") before the null and IsNull check. An early return therefore still leaves the field null or JSON-null. I will read the value into a local first and assign the field only after the check passes.

GetCheckPointConfig calls checkPointConfigs.ContainsKey with no guard. Its own comment admits the dictionary is null before the first sync or after Clear. Adding a null check keeps the existing contract that a missing id returns null config, so callers that already handle null need no change. Whether those callers actually handle null still needs a look. Tests should cover three things: after cleanup, firing "fetch_player_info" does not reach ShadowInfo; a profile without shadowIslandInfo leaves the previously cached info intact; and GetCheckPointConfig returns null rather than throwing before sync and after Clear.